The test scene builds only 15 mission levels, so the level-selection counter and the behaviour of the last missions up to 25 (progress caps, rewards, loading the final level) can't be exercised. The helicopter also sits loose in the world rather than belonging to a mission, so it never counts as a target. It should be a target in mission 1's first wave.

Right now the scene builder sets Levels to 15 and creates the HeliController under the world object. Because it isn't inside any wave, it doesn't add to a level's target count, and shooting it or letting it escape isn't tied to wave progress. Raising the constant to 25 should make the selection screen read "n/25", and the highest stored progress should land on level 25. The per-level builder, Level(n, ...), probably already handles any n, since only levels 1 to 5 get special content. I still need to check that rewards and the objective text come out sensibly for levels 16 to 25.

For the helicopter I'll pass levels.TotalLevel[0].EnemyWave[0] as its parent, which probably puts it in that wave. That needs the levels to exist before the helicopter is added. I'll update the Level summary to say the helicopter is one more target in level 1's first wave. Level 1 then starts with 5 total targets, not 4, and wave 2 must stay inactive until the helicopter is destroyed as well as the two enemies. The game-over-by-escape test has to move to mission 1. Tests should pin the new counts, the wave gating on the helicopter, and that the last level loads without errors.